The super sketch enter and exit code in this file reaches the shared super sketch state through a bare `ApplicationContext` name. That name no longer binds reliably. The file needs a wider set of namespace imports, and other files are being updated for the same reason. With those imports in place, `ApplicationContext` can resolve to the wrong type or become ambiguous, and the build fails. The goal is for this file to build cleanly with the new imports. Entering and leaving super sketching must behave exactly as before, including the journal lines written when no journal is running.

Today, when super sketching starts and no journal is running, the code checks `ApplicationContext.SuperSketchContext.ShouldRenderSuperSketchAxes`. If axes are off, it writes a `ReplayOverrideSuperSketchOptionsVersion` step with 1.5 so replay picks up the Version 1.5 options. It then calls `SetCurrentVersionOptions(true)` and initializes the ribbon module. On leaving, if no journal is running and axes are on, it writes a step line with `false` so replay can restore them. It then forces `ShouldRenderSuperSketchAxes` to false and hides the edit sketch ribbon tab. Every one of these touches goes through the unqualified `ApplicationContext` identifier.

The problem comes from the import list. This file now pulls in many more namespaces, among them ones under `OblaLio.UserInterface`, `OblaLio.Core`, `OblaLio.IoC` and WinForms-adjacent UI namespaces. Once those are imported, a short name like `ApplicationContext` can match more than one type. WinForms itself has a class by that name, and other imported namespaces probably do too. Any of these makes the compiler pick the wrong type or report ambiguity. Other files show the same pattern. The context menu code now writes `UserInterface.Session.ApplicationContext.SuperSketchContext`, and several files gain a `using OblaLio.UserInterface.Session` import. So the `ApplicationContext` that owns `SuperSketchContext` lives in that Session namespace.

I'd rather qualify each access with `Session.` than try to fix it another way. A type alias would add a second name for the same thing. Trimming the new imports would defeat the reason they are being added. Qualifying makes the intended type explicit at each use and matches how the context menu file handles it. One thing still needs a look: from inside `namespace OblaLio`, I have to confirm that `Session.ApplicationContext` binds to the same class the context menu file reaches through `UserInterface.Session`, and not to some other `Session` symbol. If it does not, I'll spell out more of the path.

All four accesses have to change together: the render-axes check on entry, `SetCurrentVersionOptions`, the check before writing the restore line, and the assignment that turns axes off. If I miss one, the file either fails to build or reads from one context and writes to another. The journal guards, the step-line names, the 1.5 version value and the ribbon calls all stay as they are. The other files in this batch need the same kind of qualification wherever their new imports make the name ambiguous.

For testing, the main check is that the build succeeds with the full import list. Behaviourally, a test should pin down three cases. On entry with axes off and no journal running, the 1.5 override line is written. With a journal running, no step lines are written in either direction. On exit with axes on, the restore line is written and `ShouldRenderSuperSketchAxes` ends up false. Those cases confirm that the qualified path reaches the same `SuperSketchContext` as before.